The player controller has accumulated small readability problems that confuse anyone maintaining it. There are unused local copies of the player position in the tutorial and input branches. The flip counter stores an angle in a variable named as if it were a dot product. The motor speed is computed through a doubly negated lerp. The flip text is reset with a needless interpolated string. Tidy these up without changing gameplay behaviour, so the flip and throttle logic reads plainly.

Two branches declare a local `vec` from `transform.position`: the tutorial-state block and the mouse-button block that leads into `Throttle()`. Neither local is read afterwards in the code around them. I'll drop both, after confirming nothing further down those blocks uses `vec`. Dropping them also removes the odd duplicate declaration in separate scopes.

In the flip tracking, `Vector3.Angle(lastPoint, dirRight)` returns an unsigned angle in degrees. It is negated when the cross product's z is below 0 and then accumulated into `totalRotation`, which is divided by 360 to get `flipsMadeThisRace`. Calling that value `dot` suggests a dot product, so I'll rename it `angle`. The sign logic, the accumulation and the integer division stay exactly as they are.

For the motor, `t` grows by 0.043 each frame while the button is held. The current code lerps from 0 to `-Speed` and then negates the result. Lerp is linear in its endpoints, so `-Mathf.Lerp(0, -Speed, t)` equals `Mathf.Lerp(0, Speed, t)` for any `t`, including after clamping at 1. I can write the direct form without changing the speed.

`$"{0}"` just produces "0", so a plain literal is clearer.

Each of these edits should be behaviour-neutral. A test, or a manual check, should confirm four things: flip counts still increment once per full 360 in either direction, with negative totals for reverse flips; motor speed still ramps toward `Speed` with the same sign; the flip text still resets to "0" on return to menu; and the tutorial gravity-scale behaviour is unchanged.